Saving TDS assessment rows writes the wrong data into tds_assessmentdet. Every detail row gets attribute id 1, because it takes the selection flag, when these rows should carry attribute id 33. The final value also goes into cso_code when the table expects it in mon_id. The saved rows need the right attribute id and the right final column so later lookups by attribute and month find them.

The insert is built only for rows where C.Int(eles[i, 1]) == 1. It writes that same C.Int(eles[i, 1]) into sr_attribute_id, so sr_attribute_id is always 1. That value is the "selected" flag, not an attribute id. I plan to write the literal 33 into that position. I could add a dictionary key or take another column from eles, but nothing in eles or dictData here holds the attribute id, so a literal is the smallest fix. It's unclear why the id is 33. A named constant would help if other code uses the same value, and that still needs a look. The Self flag expression that fills sr_attribute_type stays as it is: exactly "Self" gives 1, and anything else gives 0.

The column list currently ends with cso_code. I'm changing that last column to mon_id, so the column count still matches the values. The last value still comes from dictData[DictKey.GuidCode_CSOCode], and I need to check that this entry really holds the month. Separately, the emp_id position gets DictKey.CalMonth, which also looks worth checking, though it is not part of this fix. A test should save one selected row and assert that sr_attribute_id is 33, that mon_id gets the expected value, and that cso_code is no longer written. It should also check that rows with a flag other than 1 are still skipped.